The Programs list's row code still uses old names for how a size was learned, where a program is registered, and what kind of uninstaller it has. Those names no longer match the shared software model, which other pages and the tests now use. The size marker, size tooltip and uninstaller label should use the current model names and keep the same text and behaviour.

ProgramRow builds its display strings from the older model names. SizeText adds " *" when the source is SizeSource.Measured. SizeHint switches on Recorded and Measured. The uninstaller label checks AppSource.WindowsStore, UninstallKind.Exe and AppSource.Msi. The shared model now uses other names. ProgramFacts.From sets SizeSource.Installer or Unknown. The measuring loop in UninstallerViewModel writes SizeSource.FolderMeasured. Store packages are AppSource.Store, the hidden MSI scope is AppSource.MsiHidden, and plain commands are UninstallKind.Executable. The old names don't match that, so this file probably no longer compiles, and I rename each reference to the model's name.

A catch-all arm or an alias can't stand in for the real names, because each name must match the enum exactly. The user-facing text ("Store", "EXE", "MSI (hidden)", the two hints, the asterisk) stays exactly as it is. I also keep the order that returns "Store" before the uninstall kind is read, so Store apps never get a broken marker. That agrees with BrokenReasonOf, which skips Store apps too. A test should pin down that a folder-measured size shows the asterisk and the measured hint, an installer size shows neither, and an MsiHidden entry with UninstallKind.None is labelled "MSI (hidden)". Other callers still need a look.